The HTTP component drops or mishandles three settings. Headers set through OtherHeaders, one "Name: value" per line, never reach the server. FollowRedirects = SameScheme does not follow a redirect that stays on the same scheme, though it should act like Always there and only report redirects that change scheme. And when a request times out or is interrupted, the error raised is not the cancellation error: callers should get error 1 with "Request was cancelled or timed out" in LastError. Callers rely on all three to send custom headers, control redirects and tell a cancel from a real failure.

Today ExecuteWithHttpWebRequestAsync builds the HttpWebRequest from URL and copies only the entries in _headers, so OtherHeaders is never read. Cancellation is caught as OperationCanceledException. But the token's registration calls request.Abort, and an aborted or timed-out HttpWebRequest ends in a WebException, not an OperationCanceledException. So a timeout or Interrupt probably falls through to a more general handler and gets a different error. The existing test only counts events, which is why it never noticed. For redirects, nothing checks SameScheme, so a same-scheme 3xx is not followed.

For the cancel case I widen the catch with a filter. It applies when the token is cancelled, or when the exception is a WebException with status Timeout, and it then sets error 1 with the existing message. For OtherHeaders I split on "\r\n" or "\n", drop empty entries, and add each line through request.Headers.Add(string), which parses the "Name: value" form itself. For SameScheme I could set AllowAutoRedirect, but that would also follow scheme changes. Instead, inside the response handling, I resolve Location against request.RequestUri so relative targets work. If the status is 3xx and the target keeps the scheme, I run the method again with the target URL, so it needs an optional url parameter. A missing Location or a scheme change falls through to the normal path, which reports the redirect through OnRedirect as before.

Edge cases: a missing Location gives a null target, so the request is not followed. The scheme comparison must use the resolved Uri, not the raw header. The recursion keeps the same token, so a timeout or Interrupt still covers the whole chain.

Tests: the test server's /redirect always points back to the same scheme. I give it a "?https" query that swaps the "http" prefix of _url for "https", so I can produce a cross-scheme target without running TLS. Under SameScheme, a plain redirect should return "GET:" with status 200 and no new entry in the redirect list. The https variant should stop with 302 and record the https target URL as redirects[1]. The header test sets OtherHeaders to two CRLF-separated lines and asserts that X-One and X-Two arrive. The timeout test should assert that the second event is "error 1" and that LastError equals the cancellation message. After Interrupt, the third event should also be "error 1".